Adding a group of items to the inventory can let through a group that does not fit as a whole. Each item is checked against the free space on its own, so two items can both claim the same empty cell. The whole group should go in only if all of it fits at once, and otherwise nothing should be added.

Today OnAddItemGroup calls _container.IsEnoughSpace(thing, quantity) once per cell in the group and requires every call to pass. Each call sums Room(item) over all Cells, and empty cells count toward every item. So with one free cell, wood and rope each see that cell as room, the check passes, and then Put runs for both even though only one can land. I want a single group-level check: count the empty cells once, then for each distinct item take its total quantity in the group, subtract the room left in cells already holding that item, and charge the remainder against empty cells, rounded up by StackSize. Clamping at zero matters when existing stacks absorb everything. Grouping by Uid matters too, so repeated entries of one item are pooled.

The test should fill all but one or two cells with Axes, then fire 20 Wood and 20 Rope. With one free cell, nothing should be added and OnSpaceEnough should not run. With two free cells, all 40 should go in. Those cases suggest 20 fits in one stack, but I should confirm StackSize for those items. I also need to check that CellsOf returns only partly filled stacks of that item and that Room works on them the way I expect.